The misc-jobs tests cover the ad return-from-background flow and the settings screen, but they never check the analytics that go with them. Coming back after the focus cooldown should tell GameAnalytics that this player sees ads. Leaving the settings screen should report the chosen language as a design event. Without assertions, either report can break silently.

Right now the ad test pauses the engine, runs 31 seconds, unpauses, and waits for the interstitial. It only asserts on ad state. The settings test sets RideInput to AutoTorque and then quits without leaving the screen. So nothing checks the GameAnalytics custom dimension that marks an ad-seeing player, or the UX:Language design event. I want to capture log output around the specific action rather than the whole test, so I'll wrap only the pause/resume/interstitial block in a Logs scope. Inside it I'll assert the exact line "GameAnalytics: custom dimension 01 = ads". That ties the dimension to the same ads-enabling check that starts the interstitial.

For the language, the report fires when the screen is left. So I'll show the MainMenu frame inside a Logs scope and match any line ending in addDesignEvent(UX:Language:Russian). I use a suffix match because the line probably carries a prefix I don't want to pin. Russian is assumed to be the language the test selected earlier, which I should confirm. The navigation has to happen before EngineHost.Quit so the event is logged while the capture is active.